The data layer cannot be built or used: the database context refers to namespaces and an entity type that do not exist, and with no App.config, EF has no SQLite provider registered. A fresh database should get every table, and saved rows should read back, including through the cached compiled model.

Today MatrixEntities imports SQLite.CodeFirst.Statement and QuateFen.Model.Coupoun. Neither probably resolves any more, since the model classes now live in QuateFen.Model. The BillItemSupplierReturnss set is typed as BillItemSupplierReturns, but the supplier-return line entity is probably named BillItemSuplierReturnes. That spelling is odd, but I keep it as the type and keep the property name, so callers of BillItemSupplierReturnss stay untouched. The same stale-using cleanup has to go through the model classes and helpers. The new entities, such as BillSuplierReturns, Count_ID and PartGroup, give the remaining DbSets something to map to.

Compiling is not enough. The program has no App.config, so EF cannot find a provider for the SQLite connection. I'm adding a code-based DbConfiguration in the same namespace and tying it to the context with DbConfigurationType. That way the context picks it up even when a test assembly is the first to create the context. The configuration also needs a factory resolver, because the netstandard SQLiteConnection names no factory of its own. Other connections should still fall through to DbProviderFactories. Tests should pin down three things: a fresh file gets a table for every entity set, the entity set count is at least the number of DbSet properties, and a saved Store reads back through both the cached model and a new MatrixEntities.